The user-listing code copies each cached user before masking its password, and it does so through an ad hoc JSON round-trip. The copy should come from the shared deep-copy helper the project already has, so the behaviour stays consistent and the cached model keeps its real password.

Right now, for each cached entry, the loop turns model.user into a JToken and reads it back as a WebUser, which gives a separate copy. It then sets webPassword to "*****" on that copy and builds a new UserViewModel. The restrictions, userCompany, userAuthorization, application and logLevel are taken straight from the cached model. The round-trip works, but it is a one-off way to clone a user, and any other place that copies a user may do it differently. I want to use ObjectUtils.DeepCopy from LorraTia.DataAccessLayer.Common, which means adding that using.

I still need to confirm that DeepCopy returns the same type, so that webPassword can still be set. I also need to check that it truly copies the user, including any members the JSON round-trip may have handled in its own way. The other fields are still shared references, as they are today. A test should list the users, check that the result shows the masked password, and check that the cached user still holds the original password.